In `NaplnReportTable`, one local variable called `pom` is reused to build the participant name, then the address, then the combined IC / birth number / foreign id value. The name says nothing about what it holds, so the method is harder to read than it needs to be. Rename the variable to something meaningful. Every report column (`ucastnik`, `adresaUcastnika`, `IC_RC_CZU` and the rest) must get exactly the same values as today, including spacing, the "/" before the orientation number and the " Pošta " prefix.

`NaplnReportTable(DataRow dr)` fills one report row from the form's controls. For three of the columns it builds a string step by step in a single local, `pom`, and resets it to an empty string before each new value. The participant name uses `txtObchodniJmeno`, or if that is empty, `txtPrijmeni` plus a space plus `txtJmeno`. The address puts together street, number, "/" orientation number, postcode, municipality and " Pošta " post office. The identifier joins `txtIc`, `txtRodnecislo` and `txtIcZahranici` with no separator. The rest of the row is copied straight from controls such as `cisPravniForma`, `cisOkres` and `cisStat`.

Nothing here is broken. The only problem is the name `pom`, which reads like a throwaway abbreviation and does not say the variable holds the value being prepared for the current column. I am renaming it to `hodnota` ("value"). That fits the Czech naming already used in the method and says plainly what the variable is for.

The code suggests other options. I could use three separate locals, one per column, or pull the address and name building into helper methods, or switch to `string.Join` or a `StringBuilder`. Each of those would change the structure, and some could change output in subtle ways. For example, `string.Join` would not reproduce the leading space the address gets when `txtUlice` is empty but a number is filled. The trade name / surname branch would also need care. I want this to be a pure readability change with no possible behaviour drift, so I rename the variable everywhere and leave every expression, condition and reset exactly as it is. That includes the quirks: the leading space before `txtJmeno` when there is no surname, `txtCisloEvidencni` and `txtCisloPopisne` both being appended if both are filled, and the identifier fields being concatenated with no separator.

It is a local rename, so no other member or file depends on the name. I only need to make sure every occurrence in the method changes, including both empty-string resets. Any occurrence I miss would fail to compile, because `pom` would no longer be declared.

A test should fill the form controls and check the resulting `DataRow`, before and after the rename:
- trade name present, which gives that name alone;
- only surname and first name, which gives "Novak Jan";
- only first name, which gives a leading space;
- a full address, which gives "Dlouha 12/3 11000 Praha" style output with " Pošta " when a post office is filled;
- IC and birth number both filled, which gives them joined directly.

These cases fix the exact strings, so any accidental change to the expressions would show up.